The discover view bridge factory wrapper offers no way to call the native factory method that creates an instance from a gallery project collection id. Without it, code cannot construct a discover view bridge for a given collection through this wrapper. Add that call, matching the other bridge factories.

Right now ___IDiscoverViewBridgeFactory holds an object reference (_obj), a static instance and a query-interface cache. I don't see any method that invokes the factory's create entry. The other factory wrappers in this change (image, brush, colour swatch and so on) all get a CreateInstance that reads ThisPtr, calls vtable slot 6 through an unmanaged Stdcall function pointer, turns the HRESULT into an exception with ExceptionHelpers.ThrowExceptionForHR, and returns the raw nint. I'll follow that exact shape, passing gallaryProjectCollectionId as a uint. The spelling of that parameter is kept as is, since it is unclear whether callers or metadata depend on it. The empty finally matches the siblings.

The caller owns the returned pointer, so I still need to check that the constructor using this wraps it and releases it correctly. Slot 6 sits just past the IInspectable methods, which is right if this is the factory's only method. A test should construct a discover view bridge with a collection id and confirm that a failing HRESULT turns into an exception.